The teacher premium controller no longer builds. Its calls to BranchCustomer.SelectAllBranchCustomer and ClassSessionsReport.SelectAllClassSessionsReportCount still pass named arguments such as customerType, recordsStatus, isTeacher, customer_Ref, beginDate and endDate, and those names no longer match the data-layer method signatures. The teacher list on the page and the per-teacher session check must compile again and keep their current behaviour. That means the same kind "2", the same type 3, the same teacher flag, and the same session date window.

Two places in this controller use the old parameter names. One is the index setup that fills model.CustomerList. The other is the loop that decides, for each teacher, whether to create a PersonelPremiumDtl. The parameter names on SelectAllBranchCustomer and SelectAllClassSessionsReportCount now follow the column names, so the old ones no longer bind. The fix is to move each value onto the parameter that means the same thing. "2" goes to CustomerBranchRel_Kind, (byte)3 to OrgLevel_Type, and true to CustomerBranchRel_Ok. For the session count, item.Customer_ID goes to Class_Teacher_Ref, and the begin and end dates go to ClassSessions_DateFrom and ClassSessions_DateTo. I keep named arguments rather than switching to positional ones, because these methods probably take many optional parameters and the names keep each value attached to its meaning. Other controllers are being brought in line in this change too, some by switching to positional arguments.

The main risk is a wrong pairing. For example, the old isTeacher flag ends up on CustomerBranchRel_Ok, and the old recordsStatus ends up on OrgLevel_Type. I should check in the data layer that these are the parameters the stored procedures actually filter on, so the teacher list does not change without anyone noticing. Both call sites must stay identical so the page list and the premium loop select the same teachers. A test should pin down that, for a known branch and date range, the returned teachers match the earlier set. It should also confirm that a teacher with zero sessions in the window gets no premium row.